Both programs that check for updates each work out on their own where the downloaded installer goes, whether the server's build is newer than the running one, and the installer's SHA-256. The two copies have drifted apart: they handle unparsable versions and unreadable files differently. Both programs should behave identically, with one shared definition that lives alongside the existing non-WPF update check.

Today the settings program and the TelveRia app each build the installer path as %AppData%\Le-Note plus the file name from the URL's path. Each reads the entry assembly's FileVersion and compares it with the server's BuildNum, and each hashes the file into upper-case hex. The copies disagree on two points. TelveRia's IsNewerBuild falls back to "offer the update" whenever either version fails to parse and the server's build is non-empty and differs. The settings program only offers a strictly newer parsed version. TelveRia's hash also throws on a file it cannot open, while the settings copy logs and returns empty. I'm moving all three pieces into the shared, WPF-free update-check class and keeping the stricter rules: anything that does not parse is not newer, and an unreadable file yields an empty string, which matches no server hash. That changes TelveRia's behaviour on purpose.

The shared class does not use the programs' Log, so the settings program probably stops logging hash failures. Convert.ToHexString keeps upper case, so existing comparisons still hold. SHA256.HashData on a stream needs a recent framework, and the shared project's target still needs a look. The two callers become one-liners. A test should pin down these cases: a known file's hex digest, empty for a missing file, false when either version is unparsable or equal, and the installer name taken from the URL path without its query.